When I iterate over the outgoing connectors of the source class, the filter that keeps only links whose base-side element belongs to the current diagram never matches. So no links are picked up for the diagram. Connectors located in that diagram should be found.

The query filters the outgoing connectors of the source class by comparing the Identifier of GetElementAtBaseSidePoint(connect) with diagramUid, cast to object. Because both sides are typed as reference types at that point, == does a reference comparison. An identifier produced by the facade is almost certainly a different instance from the one held in diagramUid, even when the values are equal. The condition is therefore false for every connector, and the loop body, which looks up the matching graph edge, never runs.

I want value equality instead. I'll call Equals on the element's Identifier with diagramUid cast to Identifier. This matches how the graph-edge lookup just below already compares identifiers with Equals. Since the element lookup can return null, the null-conditional yields a bool?, so I compare to true, and a missing element simply drops out. The cast assumes diagramUid really holds an Identifier, as csourceClassUid does elsewhere; that probably still needs a look. A test should check that a connector whose base-side element sits in the diagram is selected, while one in another diagram or with no element is not.